Settings and user state are spread across several SQLite files: Config, Setting, UserConfig, UserSetting, Message and DB. Each caller has to know which file holds which table, and it is easy to read from one file and write to another. I want all persistent settings in one long-lived store, with day-scoped data kept separate, so nothing is lost or stored twice.

Right now LoginVM creates the Config database and writes UserConfig to DBFileType.Config, both when the user name is set and when the login time is recorded. The app startup code, by contrast, creates the UserConfig and SqlConfig tables in DBFileType.Setting. The agreement dialog updates its config in UserConfig, and the auto-split toggle writes to UserSetting. So the same record type can be written through more than one file type, and it is probably not clear which file a given read will hit. I'm collapsing these into two kinds. DBFileType.Durable holds everything that must survive across sessions. DBFileType.Day replaces DB for the store that gets dropped and rebuilt.

In LoginVM that means changing the CreateDB call and both Update(UserConfig) calls to Durable. Startup, ScanOrderManager, the future-config dialog and the history export settings need the same change, and the DBFileType enum itself still needs a look. Existing users' data still sits in the old files, so I also have to check whether anything migrates it. A test should confirm that a UserConfig saved at login reads back from Durable.